When a project is archived with only case data selected, the current solution point's result files (such as the Fluent .dat file) still go into the archive. They should be left out in that case, so the archive holds only the case setup. A full archive should keep them.

Today the add-in's GetFilesToSkipForProjectArchive handles only older solution points. With FileCategory.All on a freshly solved system it returns nothing, which is correct. Once points are cleared, the files of the old points get skipped. The category is probably not consulted for the current point, so a CaseData archive still picks up the current results. A result file like box.dat is solution data, not case setup, and it can be large, so it does not belong in a case-only archive. I plan to have the skip logic check the requested category and, for CaseData, add the current point's data files too. The All behaviour stays as it is.

The existing test is the right place to pin this down, and I am renaming it to cover both cases. On the solved system it should still assert that FileCategory.All skips nothing. It should also assert that the CaseData list contains a path ending in box.dat, using an ordinal comparison. The old-point checks that follow must keep passing.